The live event progress bar has three problems. Its bubble drifts further with every move instead of sitting at a fixed shift from its spot. A threshold with no reward list should be reported and still show an icon. And opening the bar on progress not yet shown must keep input blocked until the reward popup is queued.

Today the bubble's offset container subtracts the new offset from its current local position, so each Setup call shifts it again from wherever the last call left it. The fix in the bubble sets the x position to the negative offset and keeps y and z. In this test file I extend the existing bubble test. After the earlier moves, calling Setup(16, 20, 0.8f) on the bubble must leave Bubble/Offset at -30 on x, which is half its width less the tail. That catches any build-up across moves.

In the same test I load a threshold reward and set it up with a ThresholdData that has only an amount and no reward list. It must still show the "trophy" sprite on its Icon. I add a separate test for input blocking. It schedules popBubbles, goes to the map, and sets progress past the shown value. It records InputUnblocked, sets up the bar, and waits up to 60 frames for the unblock. It then checks that a RewardPopup is shown, so input is not released before the reward is queued.